The mail and chat window tests do not clean up after themselves the same way. Some clear the mail data in a finally block, some also drop the item table, one clears the chat data, and some clear nothing. None of them close the windows they open. A test can therefore leave open windows, mail groups, chat messages or a loaded item table behind, and a later test may pass or fail because of that. Each test in this class should start from the same clean state, the way a scene change would leave things.

Today each test in MailchatWindowTests handles its own teardown. MailMainShowsUnreadFromRemindAndOpensAnInbox, MailEntryListsFetchedMailsAndReadingOpensTheMail and PlayerLetterRepliesToItsSenderAndIsDeleted wrap their whole body in try/finally only to clear Singleton<MailDataCenter>.Instance.GetGroupDataAll(). The reward claim test's finally forgets the handler it registered, drops the ItemTable and clears the mail groups. ParamsReportFillsItsTextFromTheParams calls Items() and then drops the table and clears the mail groups. The chat test forgets its handler and calls ChatDataCenter.Instance.Clear(). No test closes a window. MailMain, MailEntry, MailPlayerDialog, MailWrite and the chat window all stay registered with UIMgr once the test ends, and the next test's Play.Windows() and Play.Window<T>() can still see them.

The root problem is that cleanup is written per test and each test only cleans up what its author thought of. Since xUnit builds a new instance of the class for every test and calls Dispose when the test ends, the natural fix is to have the class implement System.IDisposable. One Dispose method then does everything: it calls Singleton<UIMgr>.Instance.CloseAll(), clears the mail group data, calls ChatDataCenter.Instance.Clear(), and calls Play.DropTable for ItemTable. That mirrors what a scene change does in the game. Every test in the class gets the same reset, including tests that today clean up nothing.

The other route the code suggests is to keep the try/finally blocks and add CloseAll to each one. That spreads the same four calls across several methods and invites the same drift again. A shared Dispose removes that risk, and the three mail tests whose try existed only for the clear can lose their try/finally and their extra indentation.

Some cleanup does not belong in the shared teardown. Play.Forget(heard) removes a handler that the test itself created. It stays in that test's finally, now reduced to a one-line finally around the forget. The reward test and the chat test keep their try blocks for this reason. The shared teardown has to tolerate state that a test never set up. Clearing an empty group dictionary or chat store should be harmless. Whether DropTable<ItemTable> is harmless when no table was loaded still needs a look in Play. Several tests never call Items(), so it must not throw there. The same applies to CloseAll when no window is open.

Order inside Dispose matters a little. I close the windows first, because a window's close path may still read mail or chat data or item rows. Only after that do I clear the data and drop the table. ParamsReportFillsItsTextFromTheParams calls Items() with no arguments only to load an empty table. With the table dropped in Dispose, I also drop that Items() call, since the report test's assertions do not rely on it. I also keep the Items() helper itself as is.

No production code changes, so the existing assertions remain the checks. What I want to confirm is that every test in the class passes in any order. A test that looks for "MailEntry Panel" or uses Assert.DoesNotContain on a window name must no longer pass or fail because of a panel a previous test left open. The GetGroupData(1).Mails checks must only see mail that the current test added.